When the server returns the player's team, the get-my-team callback currently reports failure. Callers then treat a player who has a clan as if the request had failed. A found clan should report success. Having no clan should also count as success, with no clan object.

In the GET_MY_TEAM response handler, when BaseData contains "myTeam", I build myClan from that GSData and call callback(myClan, false). The comment above the check treats the second argument as an error flag. It says a missing "myTeam" gives null with the error flag true. That reading conflicts with how the flag is apparently meant: true for success. So a successfully parsed clan currently reaches callers flagged as a failure. I want to change only the found branch to pass true and leave the parsing of myClan alone.

I'm also rewriting the comment so it describes the flag as success. It should say that a missing "myTeam" yields null with success, the same as a found clan. The else branch isn't something I'm editing. I still need to check that it really passes true, and that every caller reads the second parameter as success rather than error. Otherwise flipping only this call would break them.

A test should cover both cases. A response with "myTeam" should give a non-null clan and true. A response without it should give null and true.